When a GET_BASE_STATIONS_SNR router instruction gets no reply in time, the device repository is emptied and the callback runs, but the router instruction queue then stalls. It should release the timed-out instruction and carry on with the next queued one, without racing a late reply.

Right now the timeout path reads the current router instruction into rcii. If its sub-command is GET_BASE_STATIONS_SNR, it calls UpdateDeviceRepository with an empty array and invokes the GetSerialNumberCallback. It never clears _currentRouterInstruction and never moves on to the next item, so whatever waits in _routerCmdInstrQueue probably stays stuck behind a finished instruction. A late reply arriving on another thread could also try to finish the same instruction at the same moment.

I plan to take the queue's SyncRoot lock, the one reached through the ICollection cast. Inside it I return early if _currentRouterInstruction is already null, which probably means the reply handler got there first. Otherwise I set it to null so only one path finishes the instruction. The repository update and the callback run outside the lock, so the callback can't deadlock against it. Then I call DequeueInstr to start the next instruction. Tests should cover a timeout with a queued follow-up, which should get dispatched, and a reply racing the timeout, which should run the callback only once.